The Visual Studio instance picker can throw when a running instance's window caption is read, for example when that instance is busy or shutting down. The entry should then fall back to its running-object name. Separately, entry equality and hashing are inconsistent, which breaks use in hash-based collections.

In the display-name code, fetching the window is already wrapped in a try that swallows SEHException, and presumably COMException too. But once window is non-null, reading window.Caption is a separate COM call with no guard. A busy, hung or closing instance can fault there, and the exception escapes into the UI. I'll wrap the Caption read in its own try, catch COMException and SEHException the same way, and let control fall through to returning runningObjectName. I won't widen the catch to Exception, because the intent is to tolerate interop failures only.

Equals currently passes obj straight to CompareTo, which probably throws or misbehaves for null or foreign types. So I'll cast with as and return false when the cast fails. GetHashCode returns base.GetHashCode(), which breaks the contract whenever two distinct entries compare equal. I'll hash majorVersion and minorVersion instead. I'm assuming CompareTo orders only by those fields, and that needs checking. Tests should cover Equals(null) and Equals of another type returning false, equal versions giving equal hashes, and a Caption COMException yielding runningObjectName.